The race AI controller has a private boolean that freezes speed easing. It is misspelled "mLitimSpeed", and the doc comment on setSpeed repeats the typo. Other race scripts carry similar misspellings. The name should read as what the flag means, so people searching or reading the speed logic are not misled. Behaviour, including the short freeze, must stay exactly as it is.

In GameRaceAIPlayerController, setSpeed clamps to mMaxSpeed. Otherwise it lerps mCurSpeed toward mMaxSpeed and mRealSpeed toward mCurSpeed at a rate of Time.deltaTime * 4, but only while the flag is false. The WaitBunny coroutine sets the flag, waits 0.3 seconds, then clears it. The flag is spelled mLitimSpeed, and the summary comment on setSpeed says "mLitimSpeed is set". That misspelling is the only problem. Nothing in the logic is wrong.

I'm renaming the field to mLimitSpeed in its declaration, in the check inside setSpeed, in both assignments in WaitBunny, and in the doc comment. The field is private, so nothing outside this class can reference it. That makes a plain rename safe and leaves no need for an alias or a public property. It is a rename only: the 0.3-second wait, the lerp rates and the clamp stay as they are.

I'm doing the same kind of spelling cleanup across the other race scripts at the same time, and each of those renames needs its own callers checked. No new test is needed here. The project should still compile, and the AI should still pause its speed easing for 0.3 seconds when WaitBunny runs.